Reading EffectParam.ID a second time throws, because every read registers the same key with EffectParamRegister again. ID should be readable any number of times. Separately, Clone() copies the name but loses the enabled state, so cloned parameters can come back with a different enabled value than the source.

Right now the ID getter calls EffectParamRegister.AddEntry(id, Create) on every access. The comment there says the register throws on a repeated key, so the first read works and the second throws. The simplest fix is a static bool that guards registration, so AddEntry runs on the first read only and later reads just return id. I could move registration into a static constructor, but ScriptableObject types and Unity's load order make that timing less predictable. Keeping it lazy inside the getter keeps the existing behaviour of registering when first asked. This is probably only touched from the main thread, so I'm not adding locking.

Clone() calls CloneInternal, which builds a fresh unnamed instance, and then restores the name. The enabled flag needs the same treatment, so I'll copy this.enabled onto the clone too. Tests should read ID twice without an exception and get the same value both times. They should also clone an instance that has enabled set to false and check the clone keeps that value and the name.